In this bullet test, the shots are fired through a generic helper, so the test doesn't clearly show which target each bullet is aimed at. The test should launch both bullets explicitly at the enemy from behind. That way it clearly checks that a bullet aimed at the enemy hurts the enemy and leaves a teammate standing in its path at full health.

The test spawns an enemy at z 10, fires a bullet, checks the enemy's health drops to 70, then puts a teammate at z 5 and fires again, expecting the mate to stay at 100 and the enemy still at 70. Both shots go through this.Launch with -3f and 50f. Its internals still need a look, so I can't be sure the target is the enemy or that the starting point is what I think. The scenario depends on the bullet flying from behind, through the mate, toward the enemy. So I'll call Launch on the bullet directly: start from a shared behind vector at z -3, target enemy, and pass 1, 0, 50f, 100f, this.weapon and this.player.

I'm keeping the helper itself, since other tests may still use it. The assertions stay unchanged. The test should pin down that the first shot leaves the enemy at 70. It should also check that the second shot, which passes through the mate, leaves the mate at 100 and the enemy at 70.